The call view model no longer builds against the current Lordezo.Wrapper library and our own models. It still reads a participant's c_id, which it should match on user_id. It calls a disconnect check that does not exist. It discards the result of the MQTT publish calls as if they returned a task. Name clashes between wrapper types and our own types also break the build. I want the audio/video call view model to compile again and keep behaving as intended. Status updates must still reach the right participant tile, and declined or disconnected participants must still be handled as gone.

Participant status updates arrive and are matched against tiles. The own tile is found by comparing the participant's c_id with _userArg.pwaUserId. Remote tiles without a WebUserId are found by comparing vm.UserId with c_id. The same id decides whether we subscribe to a feed, since the caller's own feed is never subscribed. The participant model now identifies people by user_id, so every one of those comparisons has to switch to user_id. If I changed only some of them, the own-tile check and the subscription guard could disagree. Then we might subscribe to our own feed or miss someone else's.

The subscription branch calls IsDisconnected(status), but no such method exists in this class. I'll add it as a small private static helper next to the status handler. It returns true for "Declined" or "Disconnected" and compares with OrdinalIgnoreCase. The surrounding code already compares case-insensitively, for example the "Connected" check via ToLower, so the helper should do the same. string.Equals also returns false for a null status instead of throwing. I'm keeping the helper in this file rather than in a shared utility because only this status path needs it right now.

Several other pieces follow from the library update. This file needs the Lordezo.Wrapper namespace, as the sibling partial file also does. Bringing that namespace in probably makes Participant ambiguous with a wrapper type of the same name. A using alias pinning Participant to Comm.Net.Models.Participant keeps the existing code unchanged. Fully qualifying every use would scatter noise through the file. The relay publishes on _relayTopicUpstream and _relayTopicDownstream use a discard assignment. That no longer compiles, probably because _globalMqtt.Publish now returns void, so I'll call it as a plain statement. Those call sites still need a look to confirm nothing awaited their completion. Beyond this file, the device-change handling has to move to the new AudioDevice.DeviceType and AudioDeviceState names. Stale usings in another view model have to go, and the startup MQTT call now goes to ConnectToGlobalMQTT.

For tests, IsDisconnected should return true for "declined", "DISCONNECTED" and "Disconnected", and false for "Connected", an empty string and null. A status-update test should feed a participant whose user_id equals pwaUserId and check that only _pubViewModel.Status changes. It should do the same for a remote user_id and check that the matching tile's Status is set. A remote participant reported as Declined should not be subscribed.